In the Workshop setup code, the local variable that holds the unit database for the currently selected unit is named `db2`. The name says nothing about what it holds and reads like a leftover. It should get a name that states its purpose, so the region-selection logic is easier to follow and maintain, with behaviour left exactly as it is.

The method ends its loop over units and then looks up `ListUnitDatabase.GetUnitDatabase(InventoryManager.currentUnit.species)`. It stores the result in `db2` and uses its `speciesRegion` twice: once to start `ClearBottomPanelForFilling` and once to set `currentRegion`. That region then drives the colours of the NATO, USSR and OTHER buttons. The name `db2` hints at some companion `db` that the reader has to hunt for. It does not say that this database belongs to the current inventory unit rather than to a unit from the loop above. Renaming it to `currentUnitDb` makes that clear.

This is a pure local rename. The lookup, the coroutine argument and the assignment stay identical, so nothing outside the method has to change. Before picking the name, I should check that no other local or field called `currentUnitDb` already exists in this scope, because that would cause a shadowing or compile conflict. There is no behaviour to test beyond the project still compiling and the workshop still opening on the current unit's region.